The product list page does not build. Its partial class is spread over several files, and those files contradict each other. Some declare duplicate parameterless constructors and call InitializeComponent for markup the page no longer uses. One injects a ProductListPageModel, while the rest of the page talks to ProductListViewModel. Others carry handlers and templates that the code-built layout has replaced. I want the page to compile as one coherent class. It should be bound to a single view model, and group and department taps should go through that view model's commands.

Right now this part of ProductListPage keeps a _viewModel field of type ProductListPageModel. It also has a constructor that calls InitializeComponent and assigns that view model, and an OnGroupViewTapped handler. On phones, that handler scrolls ProductList to the top before it sets SelectedGroup, and it casts the sender's binding context to DepartmentGroup. The other parts of the class target ProductListViewModel and build the group bar in code. That bar's taps go through FlexLayoutItemTappedBehavior bound to DepartmentGroupChangedSelectionCommand, so nothing wires OnGroupViewTapped any more. Several parts also declare their own constructors, which is why the class cannot compile.

I'm dropping the field, the injected constructor and the tap handler rather than adapting them to ProductListViewModel. Keeping them would leave two ways to select a group and two view model types on one page. I'm also dropping FindStaticResource from here. Its page-then-application lookup is probably duplicated or unused in this part. That needs a quick check, because ShoppingCartPage's version behaves differently and throws on a missing key. Along the same lines, the other files need their duplicate constructors, the XamlCompilation attribute, the second OnAppearing/OnDisappearing pair, the unwired scroll and selection handlers, and the DepartmentPillTemplate and ProductsDataTemplate properties removed. The bars and grid should call the template builder methods instead.

I still need to confirm how the page gets constructed and bound once these constructors are gone. I also need to check whether the command behind DepartmentGroupChangedSelectionCommand resets the scroll position on phones, as the old handler did. A test should show that the page builds and binds to ProductListViewModel, and that tapping a group pill runs the command with that DepartmentGroup as its parameter.